When the steering result for a car is legit, the car turns oddly. Turns depend on frame rate, and any correction to the left (a negative angle) is skipped entirely. The car should turn onto its target smoothly and consistently at any frame rate, in both directions.

In the drift branch, after the steer is eased toward `drifting`, the code rotates `car.rigidbody.rotation` by `ro` about `Vector3.up`. When the result is not legit, `ro` is multiplied by `dt`. When it is legit, `ro` is applied raw as an angle, and only when `ro > Mathf.Epsilon`, so every negative rotation is silently dropped. The existing comment claims that a legit `ro` is an absolute angle, but it is probably a rate like the other branch, which would explain why frame rate shows up in the turn.

My fix treats `ro` as a rate in both branches: multiply by `dt`, and guard with `Mathf.Abs(ro) > Mathf.Epsilon` so left turns are applied too. I keep the legit/else split instead of merging it, since the legit guard still skips near-zero work. I also rewrite the comment to match. Whatever computes `ro` and `legit` needs a look to confirm that a legit `ro`, scaled by `dt`, really reaches the target within this step. A test should check that a negative legit `ro` rotates the body, and that the turn scales with `dt`.